The under-eye shadow removal brightens dark skin toward the surrounding skin but can overshoot it, so a pale halo shows up between the eye and the dark circle and around the circle. Corrected skin should never end up noticeably brighter than the skin around it.

RemoveShade takes a low-frequency mean L from a small radius and a surround mean S of unpainted skin from a larger radius. Where S is brighter, it adds mask·Strength·shift per channel, with no upper bound apart from the 0..alpha clamp. Near the edge of the circle, and on the band between the eye and the circle, L is pulled down by the dark neighbourhood. Pixels that are already at skin level therefore get the full shift and end up brighter than the surround, which gives a light rim. I cap each channel at the surround level, computed as surround[ch][i] / outsideMean[i]. I take the max with the original value so that a pixel already above the surround is never darkened. I keep the cap instead of lowering Strength, because a weaker Strength would under-correct the dark centre.

The test should pin this down. Over the region around the left eye and its circle, no pixel of the shown image should exceed max(skin, original luma) by more than a small tolerance. It must also keep the existing checks: the circle still brightens enough, and the eye pixels stay unchanged.